The selected-cell property's getter and setter in the measures code store the current group index in a local called `i`. The name says nothing and is easy to confuse with loop counters. Rename it so the bounds checks against `Items[...].Cells` are readable, with no change in behaviour.

Both accessors of the cell property read `Group` into a local named `i`. The getter uses it to check that `_cell` is non-negative, that the group index is non-negative, and that `_cell` is below `Items[i].Cells.Count`, returning `_cell` if so. Otherwise it returns 0 when the group has any cells. The setter uses the same local to reset a value that is at or past the cell count to 0, or to -1 when the group is empty. The one-letter name hides that this is an index into `Items`, and it reads like a throwaway counter. I am renaming it to `groupIndex` in both accessors.

The rename is purely cosmetic. The comparisons (`>= 0`, `<`, `>=`, `> 0`) and the 0/-1 fallback values stay exactly as they are. Reading `Group` once into a local is worth keeping, so I am not inlining `Group` at each use. A test should confirm the behaviour is unchanged: an out-of-range set on a non-empty group falls back to 0, the same set on an empty group gives -1, and the getter falls back to 0 when `_cell` is invalid and the group has cells.